FieldObject keeps cached copies of its z value and rotation that nothing reads, and that can drift from the transform. The change should drop the unused readers and the cached rotation, while assigning z and rotation keeps positioning and rotating objects exactly as it does now.

Today FieldObject stores _x, _y, _z and _rotation. The z and rotation properties both have getters that return those cached fields. The rotation setter writes _rotation and then sets transform.localRotation to Quaternion.Euler(0, 0, value). The getters for z and rotation are probably never called anywhere. The _rotation field only serves its getter, and it can go stale if anything changes the transform directly. I'll make rotation set-only and have it write just the transform, which removes _rotation entirely. I'll also drop the z getter but keep _z, because the z setter still assigns it and the rest of that setter may use it. I'm choosing to delete the getters rather than make them read from the transform, because nobody reads them.

Before deleting anything, I need to search the project for every read of .rotation and .z on FieldObject instances. A read anywhere will stop compiling once the property is set-only. Those callers would need to read from the transform instead, or this plan has to change. A test should check that assigning rotation still gives localRotation Euler(0, 0, value), and that assigning z still updates the position as it does now.